The invoice form reads its pricing and tax options (price-list fallback, prices already excluding tax, the apparel and footwear price limits and rates, GST cess, and adding the item straight away) from a session store. The other billing forms each read the same options under different names. A setting changed on the dashboard can therefore apply in one billing screen and not in another, or be read through a name that no longer fits what it does. All billing forms, including this one, should take these options from the dashboard's current values, so that one setting gives the same prices and tax everywhere.

Today InvoiceForm asks AppContext.AppContext.SessionState for each option. FallbackToProductPrices decides whether BillingData.GetProductPrices is consulted when the serial has no price for the list. NeverAddTaxToCostPriceAndDiscountPrice decides whether stored prices are shown as they are. SaleTaxDifferencesApparels and SaleTaxDifferencesFootwear, with their matching Rate entries, give the lower rate for cheap apparel and footwear. GstCessEnabled controls whether cess is filled in, and GenerateBarcode makes the line go straight in through AddButton.PerformClick. The same ideas show up in the proforma, quotation and second invoice forms under other session names: UseProductPriceFallback, GroupPricingEnabled, PricesExcludeTax, PriceWithoutTax, ApparelGstRate. That is the root of the drift. Nothing ties these names together, so one screen can follow a setting that another ignores.

I am moving every one of these reads onto My.Forms.DashboardForm. I use the same names the other billing forms now use: UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit and ApparelTaxRate, FootwearPriceLimit and FootwearTaxRate, GstCessEnabled and AutoAddItem. I could have cleaned up the names inside SessionState and kept reading from there. But the sibling forms are all switching to the dashboard. If InvoiceForm alone stayed on the session store, we would keep two sources, and that is exactly the split I want to remove. GenerateBarcode becomes AutoAddItem because what it really governs here is adding the line at once and skipping ShowProductDetails. The comment above that branch still speaks of barcode generation, so I should check whether it needs new wording.

The logic around each read stays the same, only the source changes. The limits are still compared with String.Empty and then with Val. The test is still "at or below", applied to MinSalePrice, SalePrice, SalePrice2, SalePrice3, disc or tax, depending on the branch. Only the "Product" kind with the "Apparel" or "Footwear" group is affected. "Non GST" and "Bill of Supply" still take the raw price. This also means the odd cases carry over unchanged. A non-numeric limit still becomes 0 through Val. The price-list check in the first branch is still `If UseProductPriceList Then` without "= True", so that property has to be a Boolean. ApparelPriceLimit and the rates are compared with and assigned to strings, so the dashboard needs to expose them as strings.

Going through My.Forms.DashboardForm uses the default instance. If the dashboard has not been created, or has been closed, reading it probably creates a fresh instance that holds defaults, not the user's settings. I need to confirm the dashboard stays open for as long as the billing forms can run. I also need to confirm that DashboardForm actually defines all eight properties with these types, and where it loads them from.

Other files also have to follow. The proforma, quotation and InvoiceForm2 forms move the same way. Any leftover readers of the old SessionState names should be searched for, so that nothing keeps reading a value nobody updates any more. I should also decide whether the session fields can be dropped.

Tests should pin down several cases. With SalePriceExcludesTax on, the stored price is shown unchanged, yet NewRate still holds the product's rate. With it off, an apparel price equal to ApparelPriceLimit takes ApparelTaxRate, and a price just above it keeps the product rate. The same holds for footwear. An empty limit leaves the product rate alone. Cess is filled only for "GST" when GstCessEnabled is on. When AutoAddItem is on, AddButton is clicked without showing the product details. Toggling a dashboard setting should change the result in InvoiceForm and in the other billing forms alike.